The sound-playing code, and the settings code around it, compares the incoming-sound mode against bare numbers such as 0. A reader cannot tell what those numbers mean. The return codes from mciSendString are stored in a variable that is never read. The mode checks should use named values, and the unused stores should go away. The result should be clearer code with playback behaving exactly as it does today.

When the sound starts, the player checks whether PlayIncomingSoundMode equals 0 to choose between the bundled DEFAULT_FILENAME and the file the user picked. The settings form compares the same setting against 0 and 1. Only a comment explains what 0 means. The same literal-number style shows up for font size (1, 2, 3, and 0 in the resize logic) and for the sound mode across several forms, so I want names that every file can share. I will compare against AppData.Const.IncomingPlaySoundMode.DefaultSound and SpecificSound, not an enum, because the setting is probably stored as an int. Named int constants keep the comparison working without changing the stored type. I still need to confirm that DefaultSound is 0, so behaviour stays the same.

Each mciSendString result goes into retcode, and nothing ever reads it. That is true for the open, play and close calls. I will drop the assignment and keep the calls as they are, including the quoted path and the alias. I am not adding error handling now; that would change behaviour. A test should check that mode 0 still plays the default file and any other value plays the user's file.